The app calls its web servers at fixed addresses built into the code. When a server moves to a new host or port, every POST, GET and Chrome popup still goes to the old address. We want to point a server's base address somewhere else through the app's configuration, without rebuilding. Requests to servers that are not configured this way must keep working as they do today.

In this file, the two POST helpers pass sUrl straight to wc.UploadValues, and the GET helper passes it straight to WebRequest.Create. So the address the caller builds is exactly the address that gets hit. The norteDexWeb class in the other namespace is getting a static MapUrl that walks the App.config appSettings keys. When a key starts with "http://" and the trimmed URL starts with that key, it swaps in the configured base and keeps the rest of the path. Otherwise it returns the URL untouched. I wrap sUrl in that call at each of the three network entry points. I could instead rewrite each URL where callers build it, but routing everything through one mapper keeps the rule in one place and also covers the Chrome popup.

Some edge cases. Only keys starting with "http://" count, so an https base never matches. Prefix matching means a key without a trailing slash could match a longer port number, for example 8008 against 80081, and the first matching key wins. On a match the result comes from the trimmed URL, but on a miss the original untrimmed string is returned. Other request sites in the project may still bypass the mapper and need a look. A test should pin down three things: a configured base is rewritten with the path and query kept, an unconfigured URL comes back unchanged, and a config with no keys changes nothing.